When a showroom bill of zero is reopened and edited, its balance drifts every time the edit-mode bill value and balance calculation runs. The tendered payments are taken off the stored Balance and not off the bill value. Recalculating a bill with a cash advance and a zero bill value therefore keeps pushing the balance further negative. The balance should come out the same however often the calculation runs, always equal to the bill value less what was tendered. The same fault exists in the general transactions edit-mode calculation and should be fixed there too.

In the showroom helper's BillValueAndBalanceCalculationInEditMode, once the tender total (cash, bank and financer amount) is worked out, Balance is set to BillValue minus that total only when BillValue is greater than zero. Otherwise it is set to the existing Balance minus the total. That makes the result depend on whatever Balance held before, so the calculation is not idempotent. A zero bill with 500 cash starts at -500, drops to -1000 on the next run, and keeps going. The transactions-side method of the same name has the same else branch on AutoTransCols.Balance. Its summary comment even describes this behaviour.

The fix I want is to compute the balance from BillValue in both branches. I could collapse the if/else into one assignment, but keeping the branches with identical right-hand sides is the smallest change and leaves room if the zero case ever needs to differ. For negative bill values the balance also becomes BillValue minus tender, which seems right given that BillValue is what is owed. The explanatory comments about subtracting from the stored Balance go, and the transactions summary is reworded so it simply says the balance is the bill value less the tender.

The test should build a zero bill: one sale row of zero, BvBfrRoundoff, Roundoff and BillValue all zero, CA_Amt 500, no bank or financer amount, Balance already at -500. It should run the calculation twice and assert that Balance is still -500. EnableLoyalityPoints probably feeds into the tender, so the test switches it off and restores it in Dispose along with the other session values it already saves. That needs the helpers and ShowRoom namespaces imported.